The test scene that stands in for the game scene builds each screen's root object but leaves out what those screens' prefabs normally hold. The matching screen has no panel for each matching mode, and the game mode screen has no list item for each game mode. As a result, tests that drive matchmaking or choose a game mode find empty lists. Sprites and labels are also created with no atlas or font, so code that draws them or sets their sprite or text can fail. I want the test scene to supply these parts so that those flows can be tested end to end.

Right now the builder adds one root object per script in GameSceneObjects and then calls Wire. Wire works through a queue of components paired with a depth: roots go in at depth 0, and their fields are filled with children or shared objects. Widget is a static helper. It makes a named child and adds a BoxCollider when the type takes taps, meaning button types, UIInput, UICheckbox, UISlider and UIScrollBar. It then adds the component and returns it. Nothing sets a UISprite's atlas or a UILabel's font, so every sprite and label has neither. MatchingUI's MatchingInfoList and GameModeUI's GameModeList are never filled, because the real prefabs create those entries and generic field wiring cannot know how many to make.

I will populate both lists explicitly after the first Wire. For the matching screen, I make one MatchingMode child per value of MatchingUI.MatchingModeTag, name it after the tag, set its MatchingIndex, and append it to MatchingInfoList. For the game mode screen, I make one GameModeListItem per GameMode from GameMode_ConsecutiveVictoriesBattle up to, but not including, GameMode_Count, name it after the mode, set Mode, and append it to GameModeList. This needs two small entry points on the builder. Get returns the shared root for a type. AddChild creates a named child component and enqueues it at depth 1 so its own fields get wired. I then call Wire a second time. I expect the queue to be drained by the first pass, so the second pass should touch only the new children, but I should confirm that.

For drawing, I make Widget an instance method so it can reach Shared. A sprite gets a UIAtlas and a label gets a UIFont, both requested through Shared at MaxDepth. That way the whole scene uses one blank atlas and one blank font instead of creating one per widget. The real art is not available, so blank ones are enough for sprite names and text to be set without failing.

Tests should check three things. The matching screen should have exactly one panel per tag, each with the right MatchingIndex. The game mode list should have one item per mode in that range, each with the right Mode. Every sprite and label in the built scene should have a non-null atlas or font, and those should be the same shared instances.